The replication component misbehaves under load and during database outages. When several store worker threads and the UI timer reach the COMANDOS history table at once, inserts get lost or throw, because they all share one connection. If the history database is unreachable, an insert still looks stored to the caller, the periodic reload crashes the timer, and a long outage in the delete retry can overflow the stack. Commands queued for the web service (store -1) are also sent still encrypted. Access needs to survive concurrency and outages, and the web service needs to receive readable SQL.

Arquivo keeps one static OleDb connection, cnn, and one static command, Cmd. ExeculteNoQuery, ExeculteReader and ExeculteScalar each call Conectar, replace Cmd and run it. The reader path also passes CloseConnection, so it closes the shared cnn when it finishes. That worked while only the UI timer and one worker used it. Now several threads call Inserir and Remover in parallel. One thread can overwrite Cmd while another is executing it, or close cnn under another thread's command. Inserts then fail or disappear.

I will serialise the three helpers on one private lock object, Trava. The other option the code suggests is a new connection per call. That would mean reworking Conectar and the connection string handling, and it would change how the rest of the class behaves. A lock keeps the single cnn and its reopen-through-Conectar pattern exactly as they are, and it fits how little traffic this table gets. Inside the reader helper I load the DataTable completely before the lock is released, so the close-on-read cannot hit another caller. I will update the class summary to say calls run one at a time.

Remover currently retries a failed delete by sleeping 500 ms and calling itself. During a long outage each retry adds a stack frame until the process dies. I will turn this into a loop that returns once the delete succeeds. The wait stays in the catch, outside the lock, so a retrying thread does not hold Trava while it sleeps. The caller still blocks until the delete goes through; only the stack growth goes away. Inserir swallows every exception, so a caller whose insert failed still holds a guid, probably one assigned earlier, and believes the row exists. On failure I will set Comando.guid to null so callers can tell. IniciarAtu calls ExeculteScalar twice with no handler, so an unreachable database throws straight into the timer. I will wrap its body, including the call to Iniciar, in a try/catch.

Two fixes belong in Iniciar. The first branch reads IdxConex with Convert.ToByte while the server branch uses Convert.ToInt32. ToByte throws on anything outside 0–255, and the per-row catch then silently drops the row, so I will use ToInt32 there too. The server branch also passes the stored COMANDO text through unchanged, while the store branch decrypts it with Criptografia.DecryptPassword. That is why the web service receives ciphertext, so both branches should decrypt.

Locking Arquivo does not protect the in-memory Comandos lists. The store worker and the server add to them from one thread and take the head and RemoveAt(0) from another, so those add, peek and remove steps need their own lock on the list. Conexao.Execulte should probably also attach the open transaction to its command so statements run inside BeginTrans. I still need to check those call sites.

Tests should pin down several things. A command queued under store -1 should reach ws.txt as the original plaintext. That needs a unique text per run, so a stale line from an earlier run cannot satisfy the assertion. Four threads each inserting 25 commands for one store should leave exactly 100 pending rows. With the COMANDOS table renamed away, Inserir should come back with an empty or null guid, and IniciarAtu should return without throwing. The table must be renamed back in a finally block.